The in-game HUD has two display bugs. The countdown clock rounds the seconds, so 59.6 s left reads "00:60" when it should read "00:59". Level 1 also shows the wrong boss portrait, the same image level 4 uses, when it should show the first boss.

In the timer update, minutes come from Mathf.Floor(time_remain / 60), but seconds format time_remain % 60 straight with "00". Formatting a float that way rounds it, so any remainder from 59.5 up prints as "60", and the clock briefly reads minutes:60. The comment even records this rounding as intended. I want seconds to truncate the same way minutes do, so I'll floor the remainder before formatting and fix the comment to say 59.6 shows as "59". A test should set time_remain to 59.6, call update_time_gui, and expect "00:59".

In Show_Boss_Image, level 1 picks Boss_Images[3], and the comment says levels 1 and 4 share it. Levels 2 and 3 use indices 1 and 2, so level 1 should clearly use index 0. I'll change that and drop the sharing note. I'll keep the line about levels outside 1..5 keeping the previous portrait. A test should start level 1 and check that the portrait sprite is Boss_Images_0.